The loop that deletes outdated SQLite database files in the Drive SQLite client uses terse names like `dfName` and `df`, which hide that they refer to old database files. Rename them so the cleanup code reads clearly, without changing what it does.

The loop runs for i from 0 up to, but not including, DBHelper.dbFileVersion. For each i it builds a file name "TALROROWebDAVv{i}.sqlite", or "TALROROWebDAV.sqlite" when i is 0. It joins that name with the directory of _dbName and deletes the file through FileSystemUtil.DeleteFile if it exists. The locals `dfName` and `df` say nothing about their purpose. I am renaming them to `oldDbFileName` and `oldDbFile` so it is plain that these are previous-version databases being removed.

Behaviour must stay exactly the same. The loop bounds, the special case for i == 0, the path join and the existence check all remain as they are. `dbPath` already reads well, so I am leaving it. The shell restart code elsewhere is getting the same kind of rename in this pass. A test, if one exists, only needs to confirm that old versioned files are still deleted and the current-version file is kept.